Several test classes each carry their own copies of the same small UI-test helpers: reading a control out of a form's private field, simulating a left click in the middle of a grid cell through window messages, and a timer that answers modal dialogs as a user would. The copies have drifted. Some use OfType and some Cast, and only one click accounts for an expanded row's detail area. Tests should drive forms the same way everywhere, without each file re-deriving reflection and message plumbing, so that a fix to one helper reaches every test.

This test class declares a private static generic helper, Alan<T>, that pulls a field out of a form by name using NonPublic | Instance reflection. The Logo version test then builds its own click. It takes the cell's display rectangle for the "Secili" column on row 0, packs the midpoint into an lParam, looks up Control.WndProc by reflection, and invokes it with 0x201 and then 0x202. The delete test starts a Timer with a 300 ms interval that sets DialogResult.Yes on every modal form in Application.OpenForms, found with OfType<Form>.

The same three pieces appear elsewhere with small differences. The list-send test has a local tikla lambda and a private static Mesaj, and its answerer uses Cast<Form>. Its click subtracts the row's DividerHeight before halving the height, so that on an expanded row it lands in the part above the detail grid. The login test defines a local Alan<T> bound to typeof(frmKullaniciGirisi), and its answerer sets DialogResult.OK in a foreach. None of these differences is deliberate. They are copies that drifted, and a fix in one never reaches the others.

The shared environment class Ortam is already what every test reaches for: LogoSorgulari, KullaniciAdi, database setup. So I'm putting the helpers there as public statics rather than in a base test class. A base class would force an inheritance change on classes that are already organised around Ortam, and a few static methods need no state. Alan<T> keeps its form-as-object signature, so it works for any form type. The login test then passes giris explicitly instead of closing over it. Mesaj becomes public because the list test also sends key messages (0x100, 0x101 for Space) directly, not only clicks. Tikla takes the grid, column index and row index, and uses the DividerHeight-aware midpoint. The answerer takes a Func<Form, DialogResult>, so one helper covers both Yes and OK, and it returns the Timer so the caller can still stop it as before.

In this file, Alan<T> goes away and every use points at Ortam.Alan<T>. The hand-written click becomes an Action that calls Ortam.Tikla on the Secili column, row 0. The delete test takes its timer from Ortam.Cevaplayici with Yes. The reflection import probably stays, because the delete test still invokes OnCellClick on DataGridView by reflection. I'm leaving that call alone, since it is a different mechanism and used only here.

Two behaviours shift slightly. The version grid's click now subtracts row 0's DividerHeight. On an unexpanded row that is probably zero, so the point should not move, but it is worth a run to confirm the LogoGenel box still toggles. The delete test's answerer switches from OfType to Cast. That makes no difference unless OpenForms ever held a non-Form, which it cannot. The timer is still created and started before the form, as before.

No new assertions are needed. The existing tests already pin down what matters. A stored connection opens with btnUpdateErp visible and enabled and btnAddErp hidden. The scheduled-send dropdowns show "Zamanlanmis" and 3 items. Ticking LogoGenel fills txtEfaturaHeaderQuery with the first part of LogoSorgulari[0] before "#DETAYLAR#", and the second click clears it. The Sil row is removed after Yes. If these, the list-send test and the login test all pass unchanged, the shared helpers behave like the copies they replace.